When a file changes on the backend, the cached copy can go stale without anyone noticing. Once the file is listed or its info is fetched, the local index takes on the new md5, so a later read trusts the old cached content. Reads should download the changed file again and never serve outdated content.

At the moment `CacheInfo` drops any index entry with the same id and adds the new `BackendFileInfo` unchanged. Both the listing path and the `GetFileInfo` path call it with whatever the backend returns. So the index md5 stops describing the bytes in the cache and starts describing the backend's newest version. The read path probably decides whether to download by comparing the backend md5 against the index md5, so after a listing the two always match and the stale cached file is served. My fix is for backend-sourced info to keep the md5 already in the index whenever the two differ. The read path can then notice the mismatch and fetch again. Every other field still comes from the backend.

I'm adding an optional `listed` flag rather than changing every caller, because other callers, probably the code that records a freshly downloaded or uploaded file, should keep writing the real md5. I clone the info through a JSON round-trip before overwriting md5, so the object handed back to the caller still carries the backend's md5. When there is no existing entry, or it has a null md5, the backend value is stored as before. I still need to check that the download path calls `CacheInfo` without the flag so the md5 gets updated after a fetch. A test should list a file, change it on the backend, list it again, then read it and expect a new download with the new content.